The generated data-access classes, including clseaAsset, clseaMobileMaintenance and clseaCheckOutFrequency, split their GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, Fill and FillSort methods across partial class files. Some declarations in each overload set are marked as overloads and others are not. The Visual Basic compiler rejects that mix, so the project does not build cleanly. The overload sets need consistent declarations so the project compiles, and callers must see no change in behaviour.

In clseaAsset, the parameterless GetDataTable and GetDataTableSort(strOrderBy) are declared as plain Friend Shared Function. These names are probably also used by overloads in another partial file of the same class, for example versions that take a connection or a transaction, and those are likely marked Overloads. VB requires that once any member of an overload set uses Overloads, every member of that set does, and it reports an error when they are mixed. I plan to add Overloads to these two declarations. The other choice is to remove the keyword from the other files. I am not doing that because the keyword is already the common form and is harmless within a single class. Removing it would mean touching more generated files and drifting from what the generator expects. The same fix applies to the clseaMobileMaintenance and clseaCheckOutFrequency members, including Fill and FillSort.

No signature, body or return type changes, so overload resolution at call sites stays the same. The ORDER BY character check in GetDataTableSort and the zero-row schema table from GetDataTable also stay as they are. Other generated classes probably have the same split and still need a look. A test should confirm that the project builds with no overload warnings or errors, and that existing calls such as GetDataTable() and GetDataTableSort with a sort string still resolve to these methods and return the same columns.